Many client source files carry `using` directives for namespaces they never reference, including this one. The unused imports clutter the headers, produce IDE warnings, and hide the file's real dependencies. The file should keep only the imports it actually needs, with behaviour unchanged.

This file imports a number of NORDABEX client namespaces, among them FormGenerator, GUIResources, Utils.Compare, the CommonDialog, Extentions and Validation view-model namespaces, SDK.Common.FWK.UI and Utils.Hash. It also imports RentaTec. As far as I can tell, nothing in the body uses any of them. The ones that do carry weight are SDK.Common.Utils.Extensions and Shared.Reports, along with the System namespaces. Unused directives do nothing at runtime, but they suggest dependencies that are not there. The same cleanup is happening across the billing, company, rates, inventory and utility files, so this file is part of that sweep.

The one risk is an extension method or attribute that only resolves through a removed namespace. The compiler will catch that as a missing-member or missing-type error, so a clean build of the solution is the real test. I am leaving the #region markers and the kept directives as they are. Nothing else needs to change, because no behaviour changes.